When the game throws during startup, for example because a texture it loads at the start is missing from Content, the program dies instead of showing the error screen. It should stay open and show that screen, so players see what went wrong rather than a bare crash.

Program currently catches the exception from the failed game. Its using block has already disposed that game, and then it starts a new ExceptionGame and runs it. The trouble is in MonoGame: disposing a game queues its GL context for deletion in a static list on GraphicsDevice, and the next game's run loop processes that list. By then the failed game's display is closed, so deleting that context probably takes the process down before the error screen shows. My fix is to clear the static _disposeContexts list through reflection just before I construct ExceptionGame. That context is simply forgotten, which is acceptable because the process is already on its way out.

Reflection is brittle, so I use null-conditional access and an IList cast. If a MonoGame update renames or retypes the field, this becomes a no-op instead of a fresh crash. A test should run the real build in its own process, since the test process already holds its one Game. It should use a copy of the build with backgroundnogridsafezone.xnb deleted and then check that the program is still running after some seconds instead of having exited.